A few spots in the game controller are harder to read than they should be, and that gets in the way of reviewing and maintaining the startup and enemy-spawn code. The camera size adjustment on startup goes through a throwaway temporary. Both one-second delay tweens in the boss spawn paths use a counter named currIndex1, which says nothing about its purpose. GetUIPos uses a misspelled, misleading local and has a redundant copy step. I want these cleaned up for readability while keeping runtime behaviour exactly the same: same camera size, same delays and callbacks, same UI position results.

In the startup code, the controller computes rate as screen width over height, multiplies the camera's orthographicSize by 0.5625f / rate into sizeOri, then writes sizeOri back. That is just a scale in place, so a compound multiply-assign on the same property gives the same value and drops the temporary. The comment above it describes the scale relative to 9:16, and it stays accurate. The math should not change: the factor is still 0.5625f / rate. Because rate is still width divided by height, a zero-height screen would misbehave in the same way as before. I am not trying to address that here.

In the enemy spawn logic, two branches start a DOTween from 0 to 1 over 1f, using an int local called currIndex1. The tween's value is never read. It only exists so that OnComplete fires after a second. The boss branch then plays BossComingAnim and drops the enemy, and the ID 20 branch sets player.isCanAttack. Calling the local delay says what it does. Each branch declares its own local in a separate block, and each lambda captures its own variable, so giving both the same name is fine. I considered switching to DOVirtual.DelayedCall, but that changes which tween type gets created and could affect any kill or pause logic elsewhere. So I keep the rename and leave the tween code as it is.

GetUIPos copies targetpos into a Vector3 with the misspelled name WorldObjectScreenPostion and overwrites it with WorldToScreenPoint. It then passes it as both the input and the out parameter of ScreenPointToWorldPointInRectangle. I plan to call WorldToScreenPoint on targetpos directly and keep one local, uiPos. WorldToScreenPoint returns a Vector2 that converts to Vector3 implicitly, as it already did, and the same-variable in/out pattern stays. The input is passed by value before the out write, so the result is the same. The method returns the world point even when the rectangle conversion fails, as before.

No signatures change, so callers need no updates. A regression check should confirm that the camera orthographicSize after startup matches the old formula on a non-16:9 resolution, that boss and ID 20 enemies still unlock attacks after about one second, and that GetUIPos returns the same point for a sample world position.